Hatching an egg once every role is already open goes wrong: the code still tries to hatch a new role when there is none left to give. The egg should pay out coins or a spin instead, and still be used up.

When the "28" level is above zero and the egg is a first egg or useeggcoin is above 9, the code goes straight into hatching a role. It calls getXmlopenroles and getXmlunopenroles, then walks uurolelist looking for entries above zero. It never checks that any unopened role exists. With every role open, that search has nothing real to find, and the hatch result is probably meaningless. I want the hatch branch to require getXmlunopenrolesnum() > 0. Otherwise the code should fall through to the same coin-or-spin outcome that ordinary eggs get.

The loop also runs to uurolelist.Length. The array is probably longer than the number of entries getXmlunopenroles fills, so later slots may hold stale values. I think tempint10 holds the filled count, and I will bound the loop by it. That still needs a check in LoadInfos.

A test should unlock every role, give level "28" a value of 1, and create a new role. It should then assert that the payout is coins or one spin and that level "28" drops to 0.